The gain and white balance menu items in the acquisition forms still default to the old prefixed mode names (GainAuto_On, WhiteBalanceAuto_Off). The modes now use plain names. Defaults should keep their meaning, gain on continuously and white balance off, so these menus keep building and behave as before.

Today GainModeMenuItemDS starts its gainAutoModes field at GainAutoModes.GainAuto_On, and WhiteBalanceMenuItemDS starts whiteBalanceModes at WhiteBalanceModes.WhiteBalanceAuto_Off. The mode enums now probably name their members without the prefix, with Continous and Off. So these initializers point at names that may no longer exist. I keep the same meaning. "Auto on" for gain becomes GainAutoModes.Continous, spelled as the enum spells it, and white balance becomes WhiteBalanceModes.Off. I only change the two defaults and leave the OnClick logic alone.

The new partial constructors build each item from an AutoModesDS value. They cast it straight to GainAutoModes or WhiteBalanceModes, and they take the menu text from the part of the name after the underscore. That cast works only if the numeric values line up across the three enums, which still needs checking. A test should pin down that a freshly built item carries Continous for gain and Off for white balance. It should also check that each AutoModesDS value maps to the mode of the same meaning.